The counters and arrays that hold the filter's zeros and poles in the chart code have names that say nothing about what they hold. The designed zero and pole counts, the counts of points the user adds by hand, the two root arrays and the current selection are named as if they were warmup, retry, skip and frame counters or primary and secondary entries. Anyone reading or changing the pole-zero plot has to work out the mapping again each time, and mixing up zeros and poles is easy. The names should describe what the values are, and nothing should behave differently.

Today the chart code fills two series from a set of `AppSettings` members. `WarmupCount` is the number of zeros from the design, `RetryCount` is the number of design poles, `SkipCount` and `FrameCount` count the zeros and poles the user adds on the plot, `SecondaryEntries` holds the zero roots and `PrimaryEntries` holds the pole roots. Series 0 gets the zeros and the numerator, and series 1 gets the poles and the denominator. Added zeros go into `Data.Numerator` from index 0, but their chart index starts after `WarmupCount`. Unused slots up to `BufferSize` are parked at (-100, -100) and refilled with `Data.OneC` entries. Nothing here is broken. The problem is only that the names point the reader in the wrong direction.

The clearest case is the pair "Primary" and "Secondary". It does not show that primary means poles. The code only works because series 1 is paired with `PrimaryEntries` and `RetryCount` every time. One wrong pairing in a future edit would plot zeros on the pole series, and a reviewer would probably not notice. So I rename by meaning: `DesignZeroCount`, `DesignPoleCount`, `AddedZeroCount`, `AddedPoleCount`, `ZeroEntries` and `PoleEntries`. For the selection state used when dragging a point, `TriggerIndex` becomes `SelectedRootIndex` and `IsSyncing` becomes `SelectedIsPole`, because that flag is what picks series 1 over series 0.

I considered two other routes. One is to leave the names and add comments at each use. The existing comments already do this in places, such as "Series 1 holds the points of PrimaryEntries and the denominator", and they have not made the code easy to follow. The other is to wrap each count and array pair in a small zero-set or pole-set object. That would change the structure and risk changing behaviour in code that depends on exact index arithmetic. A plain rename keeps every expression the same and changes only the words, so it is the lowest-risk way to get readable code.

The rename has to reach every user of these members in the same step. That includes the design code that fills the entries from the roots, the point-adding handler that increments `FrameCount`, the drag handler that reads `TriggerIndex` and `IsSyncing`, and both grouping routines that compute `cnt` from the counts. Comments that mention the old names should follow, for example the one about the chart index continuing from `WarmupCount`. Some comments use the old vocabulary without naming a member, such as "nothing but warmup entries" above the `ResetState` check and "Primary entries are offset by …" in the point-adding code. These are worth a separate pass so they do not contradict the new names. I also need to check whether any of these `AppSettings` members are saved or loaded by name. If they are, renaming them could probably break existing stored settings.

For edge cases I must keep all bounds exactly as they are. That covers the `<= BufferSize` guard around the design loops and the `cnt == 0` early return in the grouping code. It also covers the erase loops, which start at design plus added count for each kind. Finally there is the `ResetState` condition: zeros greater than zero, no added zeros and no added poles, and no selection in progress. I make no change to logic, even where it looks odd, so the rename can be checked by comparing expressions one to one.

A test should pin down that behaviour is the same. The test should build a design with a known number of zeros and poles, add one zero and one pole by hand, and rebuild the plot. It should then check three things. Series 0 holds the zeros and series 1 the poles at the expected indices. The added roots land at the design count in the chart but at index 0 in `Data.Numerator` and `Data.Denominator`. Every slot past the totals sits at (-100, -100) with a `Data.OneC` entry.